The XML doc comments on cMail, and on the other classes across the solution, are in Spanish. Contributors who don't read Spanish can't follow what the methods promise. We want English doc comments that say exactly what the Spanish ones say, with code behavior untouched.

In cMail the summaries describe the class as building and sending SMTP mail with the server in cConfiguracion. They say EnviarMail returns false on failure and never throws. FormularMailyEnviar fills the legend from the reservation and sends it from the user's account. EnviarMailDeErrores reports errors to support and never throws. Those "never throws" promises are contracts the calling code probably relies on, so the English has to keep them word for word in meaning. It must not soften them or add details the Spanish doesn't state. Identifiers such as cConfiguracion stay as they are, because they are code names.

I'm doing this as one sweep over every project's comments, not file by file, so the codebase ends up with one consistent language. The same goes for the controllers, the grid control, the config form and the test helpers. Only comment text changes, so there is nothing new to test. The existing mail tests, such as the support-message and sync-error ones, should still pass unchanged, and the build has to stay clean.